The ShowBall extra-ball purchase test reads the most recent ShowBall play log and assumes it carries an "extras" field. When a later ShowBall entry without extras is recorded, the lookup fails and the test breaks for no real reason. The test should reliably check the round in which extras were bought.

Right now the test sends "wait 5" and then takes `PlayLogs.Last(l => l.Jogo == "ShowBall")`. It indexes `Campos(log.Dados)["extras"]` directly. The last ShowBall log is probably not always the round with purchased extras. Another ShowBall entry may be written after it, perhaps a later round or a record with no extra purchases. In that case the dictionary lookup throws, or the test checks the wrong round. Taking the last log by position is the fragile assumption.

I'll narrow the predicate so it picks the last ShowBall log whose parsed fields contain "extras". I'm keeping `Last` over the filtered set rather than counting logs or using an index, since the number of entries may vary. The remaining assertions stay as they are. The first extra must end with ":" + pedido, and its number must match ball index 30 of the "bolas" field. Those now pin the log that actually records the purchase. The SilverBall test is probably affected by related log changes too, and its price check accepts either pedido or preco.